The internal property on the font class that returns the font's resource name (its BaseFont label) is called `DisableAction`. That name says nothing about what it holds, so every form field and annotation using it reads as if it toggled an action. Please rename it so the property and its call sites plainly describe the font's resource name.

In this file, the form resource font dictionary and the appearance stream's font dictionary are keyed by `font.DisableAction` and `appearanceFont.DisableAction` respectively, with the value being `FontDictionary`. The property's own doc comment calls it the BaseFont label, so the key is really the font's resource name. The DA string and the content stream refer to the font by that same name, which is why the key has to match. The name `DisableAction` is unclear and misleading, so I am renaming the property to `BaseFontName`. I am not adding a second property or alias, because two names for one value would leave readers unsure which one to use.

It is a pure rename and behaviour must not change. The getter body stays as it is, and every dictionary key and DA format string keeps producing the same text. Because the property is internal, all uses fall inside the project: the other form field classes, the annotation code, the system font lookup in the font program, and the "Font:" cache key in the form field loader. I still need to grep for any remaining `DisableAction` uses. The existing tests should keep passing, since DA strings and /DR and /Resources font keys must come out identical.